The menu scene builder and the online tests each carry their own copy of the code that finds a free loopback port, and the menu test suite keeps its own builders as well. Tests should share the scene's port lookup and component helpers, so that the logic lives in one place and cannot drift apart.

Right now MainMenuScene.Build opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then starts GameServer.Program on that port. OnlineTests has a private FreePort that does the same thing, and MenuTests has its own private Add<T> that matches the scene's Add<T>. I'll move the listener code into a public static FreePort on MainMenuScene and have Build call it. I'll also make Add<T> public so test code can use it. Then OnlineTests can drop its copy and its System.Net.Sockets using, and call MainMenuScene.FreePort from the constructor, from Canned and for the deliberately unreachable GAME_SERVER address.

The port is still released before the server binds to it, so another process could grab it first. That race exists today and this refactor doesn't change it. The tests should confirm that the server from Build still answers at the GAME_SERVER URL. OnlineTests, including the Canned cases, should still pass with the shared helper.